The database tests for the configuration module are hard to read. Every check spells out the full fixture helper call with its schema string, such as a "negozio2" read or a "select count(*) from …" query. Each test also carries extra assertions beyond the behaviour its name describes. The same noise appears in the neighbouring test classes for global configuration, contacts and contact lists. I want these tests shorter and focused on what their names promise: aliquote propagated to the shops, payments with account and instalments, units of measure, and so on. They should still check the sede and shop databases where it matters.

Today each test in C_ConfigurazioniTests builds its object with BaseDati.ip and the fixture's negozi. It seeds rows through BaseDati.Esegui and checks replication by calling BaseDati.Valore with a schema name and a full SQL string. Count checks are written out as "select count(*) from …" and compared with 1L. Because the helper class name, the schema literal and the boilerplate SQL repeat on almost every line, the interesting part of each assertion is buried.

The tests have also grown. Aliquote_iva_inserite_e_modificate_anche_nei_negozi reads the sede dicitura before the update, and after it checks "usato" as well as "dicitura" and "visibile". The payment test counts the row in negozio1 on top of checking the updated description in negozio2. The unit-of-measure test goes on to delete the unit and check that it is gone. None of these checks are the point the test names make. They make each test longer and tie it to more columns and steps than it needs.

For the noise I plan to add "using static BaseDati" so that ip and Esegui can be called bare. I will also put a small static helper class, C_Db, beside it. It holds N1 and N2 for single-value reads from negozio1 and negozio2, Sede for the npuntocassa schema, and Conta, which takes a schema and a "table where …" fragment and returns the row count. I prefer static imports to a shared base class or to instance methods on the fixture. The fixture is injected per collection through the constructor, and the tests only need it for fx.negozi, fx.negozio1 and fx.negozio2. Stateless query helpers do not belong on it, and a base class would force an inheritance chain onto every test class for no gain.

The helpers have to keep the raw values that Valore returns today. The assertions compare against string literals, 1 and 1L, and Assert.Equal matches types. So N1 must still hand back the integer column as is for the abilita_whatsapp check, and Conta must yield a long so that 1L and 0L keep passing. I also need to make sure that importing BaseDati and C_Db statically causes no name clash. The instance field fx and the test methods must not shadow or collide with ip, Esegui or the new helper names. Where Esegui still takes a schema argument, such as the seeding inserts into tabella_conti, config_img and liste_contatti, the call stays the same apart from dropping the prefix.

The same treatment applies to the sibling classes. C_ConfigGlobalTests, C_ContattiTests and C_ListeContattiTests get the same two usings and lose their BaseDati prefixes. Their secondary assertions are trimmed in the same spirit, for example the email round-trip and the id > 0 check in the contacts test. Their seeded data is simplified where it does not affect what is asserted. The remaining test classes in the collection probably need the same pass, and I will check them so that the style is consistent.

After the rewrite every test should still pin its headline behaviour. In these tests that means an aliquota edited at the sede shows up in negozio2 with the new dicitura and visibility. A payment's account resolves to "BANCA PAGAMENTI" and its renamed description reaches negozio2. A unit created and renamed shows up in both shops, and copied cash buttons land in negozio2 with exactly one row. Running the whole "db" collection should show that the helpers return the same types and values as the old Valore calls.